The delete of existing rows for a period and the update that moves TMP1's copied rows to the current MOIS/AN build their SQL by gluing the FINESS codes and period values into the text. Those values go through a hand-written escaping helper. I want the values to reach the database separately from the SQL text. That way a value containing quotes or other special characters is matched or written exactly as given, and the queries stay easy to read.

Right now the DELETE on sNomTable and the UPDATE on TMP1 wrap each value in quotes inside the string. These are sFinessG, sFinessJ, trimcal[0] and trimcal[1], and each goes through EchapperValeur first. The result depends on that helper getting every character right, and the statements are hard to read. The mAcBD helper is being extended so doREQ_ACT takes a params array of values. It binds them in order to the OleDbCommand as "?" placeholders. Because the array is params, existing callers that pass only the SQL string still compile. I can therefore switch just these two statements to placeholders and pass the values directly.

OleDb binds by position, not by name. The order of the values has to match the order of the ? marks exactly: FG, FI, MOIS, AN for the delete, and MOIS, AN for the update. sNomTable stays concatenated, because a table name can't be a parameter. Its origin still deserves a look. The values were quoted strings before, and AddWithValue will infer a string type from them, so the comparisons should behave as they did. EchapperValeur may end up unused here, so I should check its other callers before touching it. A test should pin down two things. A FINESS or period value containing an apostrophe should delete exactly the matching rows. After the copy back, the rows should carry the current MOIS and AN.